In the item spawner, both `randomItem` overloads keep their result in a local named `pp`, which tells a reader nothing. The local should get a name that says it holds the chosen prefab, so the selection logic is easier to follow. Behaviour must stay exactly the same.

Both `randomItem` overloads start a local `pp` at null and walk `items` in list order. The first overload makes an independent roll with `Random.Range(0f, 1f)` against each item's `chance`. The second wins on the first item where `szam < i.chance` and `szam != 0`. Either one stores `i.prefab`, breaks, and returns the local. `pp` gives no hint that the value is a prefab that may be null. I'll rename it to `prefab`, matching the `Item.prefab` field it copies. A local of that name in these methods doesn't collide with the `prefab` parameter of `Generate`, since they are separate scopes.

I'm keeping this as a rename only. The early-break loop could be folded into a direct return, but that reshapes the code. It also risks blurring the documented quirks: earlier items are favoured, the result can be null, and `szam == 0` always gives null. Those quirks stay exactly as they are. Nothing outside these methods sees the local, so callers need no change. Any existing tests should pass unchanged.